The settings menu offers a list of languages, but picking French leaves the game in German, and the other offered languages likely fail the same way. Every language the menu lists should actually switch the game, and the settings labels and menu texts should then appear translated into that language rather than silently staying in the old one or falling back.

Today the test clicks the French SetLanguage.ApplyLanguage control and then asserts that LocalizationManager.CurrentLanguage is still "German". That locks in the bug: the French choice is ignored. The likely cause is that the localization data lacks columns for most of the offered languages, or that switching refuses a language it has no data for. I still need to check which one applies. I want the test to drive the same path the player uses, which is SettingsMenu.ChangeLang with a language name. It should then check real translated strings: "Activé" and "Têtard" for French, "オン" and "オタマジャクシ" for Japanese, read from settings.m_bg_music and the menu's summary text.

For the rest of the list (English through Hebrew, with German last) I don't want to hard-code every translation. Instead, for each name the test asserts that CurrentLanguage equals that name and collects the bg-music value. The number of distinct values must equal the number of languages. That catches a language quietly falling back to another column's "ui_on". German goes last so the assertions that follow still run in German. Beyond the test, the localization sheet probably needs the new language columns, and the menu handler probably needs a look.